When I open the customer price list from a person's address book entry, I can't rely on it to show what that customer actually pays for. It should list exactly the contracts for which this person is the orderer (Besteller), each with its price category. Contracts the person merely participates in, or that someone else pays for, must not appear. This is how we check and configure per-customer pricing.

The only code file that changes is the test file, so the work is to pin down the existing behaviour of the customer price list dialog, PricesPerCustomer. It is opened from the address book through the menu item kundenpreislisteKonfigurierenKursartenToolStripMenuItem. What matters is which tblTarifeTeilnehmer rows it picks up. The filter should be on Besteller equal to the loaded customer, not on RefToTeilnehmer. A grid that filtered by participant would show no contract for the customer, not even the one it orders for the child. Whether the dialog really filters this way, and whether its grid columns are named "Vertrag" and "Preiskategorie", still needs a look in the form before I rely on those names.

For the test I set up two people, a customer and a child. One contract for the child is ordered by the customer, with description "Schwimmkurs" and price category "reduzierter Preis". A second contract, "Fremder Vertrag", is for the child and ordered by the child. I load the customer into the address book and open the dialog through the menu via the existing MitDialogen and Menue helpers. I read the single DataGridView's rows as "Vertrag / Preiskategorie" and close the dialog with OK. Asserting the exact sequence checks two things: the foreign contract is excluded, and the price category comes through as text rather than empty.